When freeform columns are recreated in a LiveDesign live report from a comma-separated list of names, the connector repeats the same setup work for every name. For each column it fetches the report metadata, looks up the password and API token again, and fetches the report's full column descriptors again. With several columns this multiplies the round trips to the LiveDesign server and slows the operation. Each column should still be created and still map to its own descriptor, in the same order as the requested names, but the shared lookups should happen once per request.

The remove-and-recreate path handles each name separately. It splits `request.ColumnName` on commas and calls a single-column helper for each name. That helper builds a new `LiveDesignModel`, calls `GetPassword` and `GetApiToken`, fetches `GetLiveReportMetadata` to learn the project id, creates the column through `CreateOrUpdateFreeformColumn`, and then pulls every descriptor with `GetLiveReportColumnDescriptors` to find the one whose `AddableColumnId` matches. The metadata and descriptor fetches are per-report data, yet they run once per column. The removal loop before it also calls `GetPassword` and `GetApiToken` on every iteration for every id.

I plan to make the helper take a sequence of names and return a list. Inside it, the metadata fetch and the credential lookups run once. It then creates each column and collects the ids, fetches the descriptors a single time after all creations, and maps each id back to its descriptor in input order. Fetching descriptors after all columns exist matters, because a fetch taken earlier would miss the later ones. The comment noting that `CreateOrUpdateFreeformColumn` adds the column to the report itself still applies and moves next to the creation step. I could have cached the metadata and descriptors between calls and kept the single-column signature. Making the operation plural is simpler and shows the batching directly. The single-column entry point, `CreateNewResultProperties`, just passes a one-element array. In the removal loop I hoist the password and token into locals as well.

Edge cases to keep in mind. The `Select` that creates the columns must be forced with `ToList` before the descriptor fetch, otherwise the deferred evaluation would run the creations after the fetch. `FirstOrDefault` can still return null for an id with no matching descriptor, the same as before, so the list can contain nulls. The split does not trim or drop empty names, so a trailing comma still leads to creating an empty-named column, as today. Creations still run one after another with `.Result`, so a failure partway leaves the earlier columns in the report.

A test should check that several names produce one descriptor each, in request order, and that the metadata and descriptor endpoints are each hit exactly once per request rather than once per column. It should also check that the single-name path still returns a one-element list whose descriptor matches the created column's id.